On arrival at the main menu, the shop button's badge should show how many shop items the player's orbs can buy, starting from the menu's first frame. It should stay right after a purchase and a fresh boot. Today the badge is not reliably filled in when the menu opens.

In the paid build, the shop's "free" tags should show whenever the paid flag is on. The Silver armor should be given exactly once, with a popup that the OK button closes and that does not come back on later boots. Both behaviours need tests so they stay fixed.

Menu_UI_Script already has a virtual updateCount that works out the badge. Its setup code ends with setInitialButtonPos and SetScreenResolution, but it never calls updateCount. So the badge text under MainMenu/MM_Shop depends on whatever else happens to refresh it, and the first frame after loading the menu can show a stale or empty count. I will call updateCount as the last step of that setup, after the device-specific tweaks and the resolution pass, so it sees the final layout. Recomputing it every frame in Update would also work, but it is wasteful: the count only changes on arrival or after a purchase.

The paid build has a similar timing gap. The PaidGame flag can turn on after the menu has started, and the test does exactly that. So the free tags have to follow the flag from the per-frame path. I will call setShopFreeTags in Update, next to HeartTimer, and only while PaidGame is true. The popup and the armor grant are probably handled elsewhere, but their once-only promise needs pinning down too.

The first test starts from deleted prefs and sets Current_Currency to 600. The comment there counts that as three upgrades, one one-use item, one helmet and two heart packs. The test saves, waits for the Menu level, and expects the badge to read "07" after one frame. It then opens the shop, buys SM_Page_1/Item_2, reboots, and expects "03". That checks both the first frame and that the count survives the save.

The second test checks that no PaidGamePopup_Menu(Clone) appears before the flag is set. It then checks that the popup appears once the flag is on and that OK_Button closes it. After a reboot it checks that armorBonusGiven is true, that costumes_buy_list entries 4, 7 and 10 are owned, that setting the flag again brings no popup, and that Host.Errors is empty.